The preamp defines its stress events in ExternalEventNames, but they never get registered with the host's custom stress parameters. The host doesn't list them, and the preamp never learns the event IDs it would need to tell which stress request is meant for it. Each event should be registered, tagged with this preamp's ID, and the host-assigned ID kept.

The structure holding the external stress events already has fields for the event name, an available-choice list, a restricted-choice flag, a ModID and an EventID. Nothing in this area fills ModID or EventID. Without the EventID the host returns, the preamp can't match an incoming stress callback to its own event. I'll add a private routine that walks ExternalEventNames from 0 to UBound. For each entry it sets ModID to the preamp's ID, calls qst.CustomStressParameters.AddEvent with the name, list, restricted flag and ModID, and stores the result in EventID.

The routine takes a register flag and does nothing when it is False. That leaves room for a later unregister path without changing callers now. It has to run after ID is assigned, or ModID will be wrong. I still need to find where the preamp initialises and call it with True there. I also need to check whether ExternalEventNames can be empty at that point, because UBound fails on an array that was never dimensioned. A test should confirm that every entry ends up with the host's returned EventID and with ModID equal to the preamp ID.